The status snapshot method in FileAgentRuntime builds its result in a roundabout way. It creates an empty list, fills it with AddRange, builds each status into a temporary variable and then returns that variable. This should read as one direct projection, so the method is easier to follow, with no change in what it returns.

Right now the method takes the failed spool entries, locks `_agents`, creates an empty `List<FileAgentStatus>`, and calls `AddRange` on a `Select`. Inside that lambda it works out the state (Degraded when a failed entry's `FileAgentId` matches the device, otherwise Watching, or Blocked), assigns a new `FileAgentStatus` to a local, returns the local, and finally returns the list. The extra list and the extra local add nothing. I'll return `_agents.Values.Select(...).ToList()` directly and have the lambda return the object initializer itself. The state computation and the explanatory comments stay as they are.

`ToList()` still runs inside the lock, so materialization still happens before the lock is released. A lazy enumerable must not escape here, and that's why I keep `ToList` rather than returning the bare `Select`. The result is still a concrete list, and the field values and their order are unchanged. Existing status tests should pass without edits: one agent per entry, and Degraded only for agents with failed spool items. Alongside this, the `$"register hub"` interpolation with no holes in InboxClient becomes a plain string.